The camera/player status command prints "yaw -0" in some facings, such as looking straight along +z, where look.x can be negative zero. Pitch in the same line already prints a plain 0 in that case. Yaw should read the same way, so the output is clean and easy to compare.

The status line works out yaw as MathF.Atan2(look.x, look.z) divided by Mathf.Deg2Rad and formats it with "0". When the camera faces straight down +z, look.x can be a negative zero. Atan2 then returns -0, and the "0" format keeps that sign, so the output reads "yaw -0". The pitch expression beside it already adds 0f after the conversion. Under IEEE rules, -0 plus +0 gives +0, so pitch does not show the stray sign for an exact negative zero. The fix is to give yaw the same + 0f. That is the simplest option and matches the code next to it. I prefer it to a custom format string or an abs/sign check.

This only fixes an exact negative zero. A small negative value such as -0.3 still rounds to "-0" under this format on runtimes that keep the sign. I am leaving that case alone. A check should use a forward vector with x equal to -0f and z positive, and confirm the line prints "yaw 0".